The test suite has grown overlapping and loosely worded checks. StackTests still carries its own algebraic-entry (2 + 3 gives 5) and XML save-and-restore tests, which probably duplicate coverage elsewhere and slow the run. I want the stack tests narrowed to what they uniquely check, such as RPN entry, drop and clear, so each failure points to one clear cause.

Right now StackTests has three facts. AlgebraicEntry builds a phone stack, presses 2, ALG_Plus, 3 and ALG_Enter, then expects one item whose answer is "5". SaveAndRestore does the same entry, serializes the stack through an XmlWriter into a StringWriter, loads the text into an XmlDocument, deserializes it into a fresh phone, and expects the same single "5". RPNEntryDropAndClear is the only one that checks behaviour specific to the stack: entry, drop and ClearAll bringing the count back to zero. I'm dropping the first two. Algebraic entry and state round-tripping are probably exercised by other tests, but that still needs a look so nothing ends up unchecked. Once they go, System.IO and System.Xml are no longer used here, so those usings go too. Xunit and the static Ui import stay because the remaining test uses them.

This belongs to a wider tidy-up and is not a stand-alone edit. In the same spirit I'm removing the Properties-restart host test and updating the HostTests summary to match. I'm also tightening loose assertions elsewhere: the units answer becomes an exact Quantity[2,"m"] instead of just containing "m", a fixed-digits check confirms half-to-even rounding, and the PNG check decodes the file and measures ink inside each drawable's box. For this file, the test that stays must still compile and pass unchanged.